An expired password at logon currently comes back as the generic logon-failure code 4. Callers can't tell it apart from other failures, so they can't prompt the user to change the password. We need a specific result for the expired-password case in the 400x logon family.

Right now ErrorCodes has the general UserLogonFailed = 4 and finer 400x codes up to 4006 (UserLogonSuccessUserLocked). The alias Logon_PasswordExpired in the other constants class points at UserLogonFailed, so an expired password is reported the same as any unspecified logon failure. Reusing one of the existing 400x codes would mix two meanings. So I'll add a new value, 4007, next to the others. I'll also update the doc comment so the range reads 4001–4007. Then I'll repoint Logon_PasswordExpired at the new code. While I'm in that file, I'll add Logon_UnknownUser mapped to UserLogonFailedNoUser, since that mapping is also missing.

Any code that compares a result against 4, or against Logon_PasswordExpired expecting 4, will behave differently now. Those consumers, and anything that maps codes to user messages, probably need a look and a new entry. A test should pin Logon_PasswordExpired to 4007 and check that it is distinct from UserLogonFailed and from the other 400x codes.